Logging across the codebase still goes through the `JalsaVio` entry point. It should go through `JellyLogger` instead. The analytics event sender's invalid-event and request-error messages, and every other call site, should use the `JellyLogger` name with the same messages and log levels, so logging is consistent project-wide.

In the analytics sender, two places log errors. One is when `IsEventValid` rejects an event, where it logs "Unable to send event" at `LogLevelType.Error` and returns before starting the `SendWebRequest` coroutine. The other is when the web request produces a non-empty `errorMessage`. Both call `JalsaVio.Log`. The project is moving to `JellyLogger` as the logging entry point, so these calls have to switch over.

I'm doing a straight rename of the call target and keeping the arguments and levels as they are. Control flow in this file stays the same: the early return, the coroutine start, and the `string.IsNullOrEmpty` guard. I'm not wrapping or aliasing the old name, because a single clear entry point is the goal. The same swap has to happen in every other file that calls `JalsaVio.Log`, including the three-argument overload. I still need to confirm that `JellyLogger` exposes matching `Log` overloads, including the one without a level, and that the namespace imports resolve. A check should confirm that an invalid event still logs at Error and sends nothing.